Two methods in the PritaVex wrapper around the booking API are cluttered. The first fetches a booking by PNR, and the second gets seat availability. Each stores its result in a throwaway local variable just to return it on the next line. The methods should return the result directly, with exactly the same behaviour, so they read more cleanly.

Both methods set the ServicePointManager protocol settings and build an API_Program.BookingProgram from the signature. The first then assigns the result of bookProgram.GetBooking(pnr) to a local Booking named b and returns b. The seat-availability method does the same with a String named resp, which holds the result of bookProgram.GetSeatAvailability(b, Segment, Leg, SeatType). Neither local is used for anything else, so each can be folded into the return statement. In the seat method, the Booking b is still needed as an argument, so that assignment stays.

This is a pure refactor. The protocol setup and the call order do not change, and nothing about null results or exceptions changes, because the same values reach the caller. I am not touching the repeated protocol configuration in this pass. Any existing tests should pass unchanged. At most, I would check that both methods still return whatever the underlying BookingProgram calls return.